For Wyoming-based deployments, the vehicle details screen ends up with the color field's bkc flag always cleared, which overrides whatever the WY-specific block above it decided. WY should keep its own color flag value, while other jurisdictions keep today's behavior.

The method runs a WY-specific block and then, unconditionally, sets the bkc entry keyed by cIdForController(m => m.VehDtlColor) to false. The existing comment even admits it: because this runs after the WY block, the color flag is always false on return. So whatever the WY handling sets for VehDtlColor in bkc is probably thrown away every time. That is the bug for Wyoming.

I'll guard the reset with the same jurisdiction check, using StringUtil.equalsIgnoreCase on Constants.UtilSettings.BaseJuris against "WY". I'm not moving the reset above the WY block, because other branches might also write that key and rely on it being cleared last. Outside WY the end result stays false as before. I'll reword the comment so it matches. A test should cover both cases. With BaseJuris set to WY, the color flag should hold the value the WY block wrote. With any other jurisdiction, it should be false. The VehDtlCombinedAxles recompute that follows is untouched.